When a radius-based anchor plate is selected, the X dimension keeps whatever value the previous plate left behind. For one of these plates the Y dimension is also derived from that stale X. Both dimensions should follow the plate's radius, so that later calculations see the plate's true extent.

For the first radius-based case, the switch sets DimyText to PlattenRadius * 2 but never touches DimxText, so any code reading X sees the old plate's width. The second case is worse. It computes DimyText as Math.Round(0.5 * DimxText, 1) without first setting DimxText, so Y is half of a stale value. The fix is to set DimxText to the diameter in both places. In the first case I copy DimyText, so the two cannot drift apart. In the second case I assign DimxText before the halving, so the halving uses the fresh diameter. Pushing this into property setters instead would hide the coupling, so I keep it next to the existing per-plate assignments.

One edge case is a radius of zero or unset, which would zero out both dimensions. The plate list probably needs default radii for the round-type entries, and the other place that forces the round-plate Y should mirror this. A test should select each radius-based plate with radius r. It should check that DimxText equals 2r, and for the halving plate that DimyText equals Math.Round(0.5 * 2r, 1).